On a DVD, going to the title menu and resuming do not notify listeners that the menu state has changed, so menu-dependent UI such as a resume button can fall out of sync. Also, asking for slow reverse playback while paused should start playing backwards at that speed rather than staying paused.

Two behaviours need pinning down. First, when paused, SetSpeed(-0.5, true) should succeed, set Speed to -0.5 and leave IsPlaying() true. The player should not reject a negative fractional rate, and it should not keep the paused state. I still need to check how the speed path treats pause and negative rates. Second, GoToTitleMenu should raise DomainChanged and then SignalUpdate, with IsMenuActive and CanResume both true. Resume should raise the same two events, in the same order, and clear both flags. My guess is that the domain change fires today but no update signal follows it. Consumers that refresh on SignalUpdate then never re-query CanResume.

I'd rather raise SignalUpdate at the point where the menu and resume state actually changes than have each caller poll. That keeps the order fixed: the domain change first, then the signal. The menu test needs a VIDEO_TS.VOB on disk, so I create one with the existing Sized helper. I clear the event list before each step so the assertions catch only that step's events, in exact order. That also guards against the signal being fired twice.